The large-gift package selection form in the POS project fills its imageList1 with two blank 16×16 bitmaps instead of the real tree01.png and tree02.png icons. Its resource file is now available, so the form should load the real icons from its resources, as a designer-generated form normally does.

Right now InitializeComponent skips resources.GetObject("imageList1.ImageStream"), and a comment explains that the form's .resx was missing and that no control uses the two icons. To keep SetKeyName(0, "tree01.png") and SetKeyName(1, "tree02.png") from failing on an empty list, it calls Images.AddRange with two empty Bitmap(16, 16) instances. That was a placeholder, and it leaves the designer code out of step with what the designer would generate.

Since the resources are meant to be present now, I restore the single ImageStream assignment and drop both the workaround comment and the AddRange call. The transparent-colour and key-name lines stay as they are. I am keeping nothing to make the placeholder conditional. I still need to check that the .resx holds an imageList1.ImageStream entry with at least two images, because otherwise SetKeyName fails at form load. A smoke test should open the form and assert that imageList1 has two images keyed tree01.png and tree02.png.